The retention-days calculation falls back to hard-coded literals, 90 for the three-month default and 360 for the twelve-month default. This duplicates values the retention date range enum already defines. The defaults should come from that single definition so they cannot drift apart.

In CalculateRetentionDays, each of two branches has an inner else that assigns a fallback to AddRetDays. The first uses 90, commented as the default three-month setting. The second uses 360, commented as the default twelve-month setting. The RententionDateRange enum in the Model namespace already holds ThreeMonths = 90 and a twelve-month member for the same purpose. Its own doc comment says nothing uses these values, so the bare literals are the real source of truth. I want the defaults to reference the enum and the doc comment updated to say this method falls back to ThreeMonths and TwelveMonths.

I'll cast the enum members to int and add a using for the Model namespace. I'm leaving the misspelled enum name alone, because renaming it would touch other files. Before relying on the cast I need to confirm that TwelveMonths is 360 and not 365, since that decides whether behaviour changes. A test should pin both fallback paths to their expected day counts.